The in-game GUI script is hard to read because several private fields and locals have misspelled or misleading names. The remaining-time counter is called `Etimer`. The lion and joystick arrays are `loins` and `joystack`. The level-failed texture is `levelfailedtxture`. The level-complete frame is stored in a field named `TitleTexture`. The screen-scaling helpers use a throwaway `value1` (or `f`) for what is really a percentage. Please give these clear, correctly spelled names across the GUI script and the matching helpers, so the code says what it means. Behaviour must not change at all: same tags, same resources, same layout.

The GUI script holds a handful of private fields whose names mislead. `Etimer` is set each frame to `(int)(timeDuration - startTime)`. The comment above it already says this is the remaining time, and the HUD formats it through `TimerFormat.FormatTime`. `loins` holds objects found with the "lion" tag. `joystack` holds objects tagged "joyestack". `TitleTexture` is loaded from "level-cmplted-frame" and drawn only on the level-complete screen. `levelfailedtxture` comes from "failed-frame" and is drawn on both failure panels. None of these names help a reader, and `TitleTexture` is the worst because it suggests a title screen.

I'm renaming the identifiers and leaving everything else alone. `Etimer` becomes `remainingTime`, `loins` becomes `lions`, and `joystack` becomes `joysticks`. `levelfailedtxture` and `TitleTexture` become `LevelFailedTexture` and `LevelCompleteTexture`. That matches the casing of the existing `LevelPausedTexture` next to them, so the three frame textures now read as a set. I'm keeping the string literals as they are: the tag "joyestack", the PlayerPrefs key "animaltyoe" and its value "loin", and the resource names "failed-frame" and "level-cmplted-frame". Those are bound to scene tags, saved preferences and asset files outside this script. Changing them here would silently break lookups, and `FindGameObjectsWithTag` would fail for a tag that doesn't exist. Fixing them is a separate, riskier job involving assets and stored data.

All the renamed fields are private. A plain rename inside the file should therefore not affect other scripts or serialized Inspector data. That holds only as long as nothing else refers to them, and a project-wide search will confirm it. The public Texture2D and GUIStyle fields stay untouched, because renaming serialized public fields would drop their assigned values in the scene.

The `GetHeight` and `GetWidth` helpers store `value*100/480` (or `/800`) in a local `value1` and then scale the screen dimension by it. That intermediate is a percentage of the reference resolution, so I'm calling it `percent`. `TimerFormat.getFontSize` uses the same pattern with `value1`. `live_manue` has its own `GetHeight`/`GetWidth`, using `f`. Renaming those locals to `percent` as well keeps the three copies recognisably the same computation. The arithmetic, the 480 and 800 divisors, the `800f` in getFontSize, and the int casts all stay exactly as they are. Whether these duplicated helpers should be merged is a question for later, not this cleanup.

There are several occurrences to catch. `lions` is reassigned and iterated in the four animal-setup branches and in two end-of-level branches. `joysticks` is used in three places. `LevelFailedTexture` is drawn in two failure panels. Missing any one of them is a compile error rather than a silent bug, which makes the rename easy to verify.

Since nothing observable should change, a test mainly needs to pin that down. The project must compile. The level-complete, level-failed and paused frames must still load and draw at the same rects. The time label must still count down from `timeDuration`. Lions and joysticks must still be hidden on level end, which shows the tag strings survived. A quick check that `GetWidth(800)` equals `Screen.width` and `GetHeight(480)` equals `Screen.height` would catch any accidental change to the scaling formula.